Two things are wrong with user records in Firebase. The stored last-seen date uses a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same (13:05 and 01:05 both read 01:05). Also, deleting a user's data still leaves their Facebook link entry behind. The date should be unambiguous, and deletion should remove the link too.

When UserEntry builds childUpdates, lastDate is set from DateTime.Now with the format "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and the format has no tt marker, so the stored time cannot say whether it is morning or afternoon. The existing comment even describes this. The simplest fix is to use HH for the 24-hour hour. I'll keep the rest of the format and keep local time, because anything that reads or sorts this string probably expects the same layout. Adding tt would also work, but it gives a locale-dependent marker and breaks plain string ordering, so I'm not doing that. The comment goes away with the bug.

In the delete path, the code already removes the Total leaderboard entry and each song's board entry for auId. It never removes "/Links/" + fbId, so a stale mapping from the Facebook id stays behind. I'll remove it in the same block, guarded by fbId != null so players who never linked Facebook don't cause a write to "/Links/". A test should check that lastDate shows an afternoon hour as 13–23, and that after deletion the Links node for a linked user is gone.